The bulk class-change page builds its action bar and its source and target grids with enum member names that do not match the ones the shared ActionBarButtonType and bGridColumnType enums use across the other pages. Those pages use Save, Back, SelectionColumn and BoundColumn. This page still uses Exit, Selection and Label. The page should use the same member names as the rest of the project and keep its current behaviour. It should still show a save button and a way to leave, a selection column on the source grid, and the same bound columns with the same widths and hidden key.

The page sets up its action bar in the Page_Load branch. It adds a Save button with the validateForm guard and then an Exit button. The grid setup method adds a Selection column only when the grid is kaynakGrid. It then adds four visible columns typed as Label: the row number, Numarasi, Adi and Soyadi. Last it adds a hidden Label column for OgrenciSeviyeID. That hidden column is what SelectedIDUniqueName points at, and the comment says it is the key read back as the selected ID. Sibling pages name these things differently. They use ActionBarButtonType.Back where this page has Exit, SelectionColumn where it has Selection, and BoundColumn where it has Label, Text or Bound. So I take the project-wide names to be Save, Back, SelectionColumn and BoundColumn, and I am bringing this page in line with them.

I am only renaming the enum members, not restructuring anything. Every other argument to ColumnList.Add stays as it is: header resource keys, data fields, unique names, the visibility flags, percentages and alignments. The hidden key column still passes false, SelectedIDUniqueName stays "OgrenciSeviyeID", and ApplyColumns still follows. For the leave button I am choosing Back over Cancel, even though the other TopluSinifDegistirme file uses Cancel. This page's closest match is the MezunlarArsivineOgrenciAktarma page, which replaces Exit with Back. I am adding a short "was …" comment on each touched line, matching the convention in the other files, so reviewers can trace the old name.

The semantic edge case is whether BoundColumn renders the same as Label did, especially for the "#" column. That column has no data field and gets filled with a running number elsewhere. I should probably check that the ItemDataBound handling for colNumber still finds its cell under BoundColumn. I should also check that a hidden BoundColumn for OgrenciSeviyeID still exposes its value through SelectedIDUniqueName. Separately, the Back button's server-side handling in the action bar click handler probably still needs a look, in case it branches on the button type.

Testing should confirm the page loads without errors. The source grid should show a selection checkbox and the target grid should not. Both grids should list number, name and surname with their current widths. Selecting rows and saving should still move the right OgrenciSeviyeID values. The Back button should leave the page the way Exit did.